The weapon aiming code hard-codes the road width as a bare 935 in two places, one for spread-targeted shots and one for the fallback direction. If the road width changes, these spots will silently drift out of sync. The same code casts the per-shot random value to float at every use, which adds noise. The weapon-for-level lookup also uses unclear local names like "hmmWeapon" and "left". I want this tidied up so the road width lives in one named place and the lookup reads clearly, with no change to how weapons aim or which weapon a level picks.

In the weapon system, the random spread for targeted shots shifts the target x by RandomNumber times 935 times 0.5 times (targetMultiplier - 1). The fallback direction builds a Vector2 whose x is RandomNumber times 935 times 0.5 times targetMultiplier, then normalizes it. Both sites use the same literal, and it is almost certainly the road width. The angle-based spread, which adds RandomNumber times (targetMultiplier - 1) times 90 degrees, also casts RandomNumber to float each time. That suggests the per-shot random value is stored as a double, or was at some point.

I'll move the width into a shared constant, GameConstants.RoadWidth, and use it at both sites, so any other code that needs the road width can use the same value. For the casts, I'll drop them and have RandomNumber be a float on the weapon state. That needs a look wherever the value is generated and stored, probably in another file. If it stays a double, removing the casts won't compile. The constant has to equal 935 so the behaviour stays the same. The existing comment's worked example, 0.5 * 935 * 0.5 * 2 = 467.5, should still be correct once it's in place.

The lookup that returns the weapon for a hardpoint at a given level currently calls its locals hmmWeapon and left. I'll rename them to hardpointItem and levelIndex. The null checks on the item and its weaponProgression, and the clamp of level to the valid range of weaponLevels, keep their exact logic. Nothing else in the method should change.

A test should pin the numbers. For a fixed RandomNumber and targetMultiplier, the target x offset should match the 935-based formula. The normalized fallback direction should match the same formula without the minus one. The angle spread should still be zero when targetMultiplier is 1. For the lookup, a level above the top index should still return the last weapon, and a negative level should return the first.